UI tests that open the main window depend on whatever path history the previous test left behind. The history tests reset it with their own helper, but the other suites (run tests, badge tests) open windows on top of a stale history file, so what the window shows at start can vary with test order. Every test that shows a window should begin from a known history, either none or a given one, so that results do not depend on order. The separate reset logic in the history tests should go away.

Today the history test class has a private helper, Fresh, that deletes path_history.json under Paths.Config, optionally writes a given JSON text, and then calls the shared Shown from RunTests. Shown itself only constructs a MainWindow and shows it. The reset therefore happens only in HistoryTests. RunTests and BadgeTests open windows with whatever history is on disk. BadgeTests does not even show its window; it calls new MainWindow() directly. Because the window fills the source and target rows from the history, those tests can see different starting rows depending on which test ran before.

I want the reset inside the one shared entry point. Shown takes an optional history string, deletes the file, writes the string when one is given, and then builds and shows the window. Its doc comment should say the rows start at the first entry. Keeping Fresh as a thin wrapper would leave two names for the same thing, and other suites would still go through the plain Shown. So in HistoryTests I drop Fresh and call Shown directly, passing the same JSON literals as before: an empty call for a fresh start, the sources/targets JSON for the clearing test, and the broken "{ not json" text for the corrupt-file test. BadgeTests switches to RunTests.Shown() so it gets both the reset and a shown window. The path is built inline in Shown because RunTests has no File_ field, and it must match the file HistoryTests reads back through its own File_.

The existing history assertions already pin the behaviour: the default input folder is the only source entry after a first start, and the broken file is set aside. The broken-file test still deletes old broken-* copies before calling Shown, so its Single check stays valid.